The converter's validation output is partly wrong, and menus are matched to user groups incorrectly. The duplicate-caption warning for users shows the user's name instead of the caption that is actually duplicated. The "device not found for function" error names the wrong ID and files the problem under floors. A menu's user-group membership gives wrong answers for most group IDs. Messages should point at the real item, and menu visibility per group should be correct.

Three problems sit close together here. When two users share a `Caption`, the warning quotes `u.Name`, so the text does not show the value that collided. In the function check, the missing device is looked up by `fd.DeviceID`, but the message prints `fd.ID` and tags the entry with `Logger.ItemType.Floor`. Anyone filtering the log by item type is pointed to a floor that has that function's ID. I print `fd.DeviceID` and report the entry as a function. That needs a `Function` member in the `ItemType` enum. Other consumers of that enum, such as switches or any mapping to UI sections, probably need a look so the new value is handled.

The menu check treats `menu.UserGroups` as a mask and asks whether every bit of the group ID is set. So group 3 matches only when bits 0 and 1 are both set, and group 0 matches every menu. I switch to the bit-index meaning, where bit j-1 marks group j. The comment says this is how plug-in instances work, which is worth confirming. I build the bit as `(2L << id-1) / 2L` rather than `1L << id-1`. For id 0 the shift count is -1, which for a long is masked to 63. The 2 then shifts out entirely, giving 0, so group 0 never matches instead of matching everything. A test should check that group 3 matches `UserGroups` = 4 and not 3, that group 1 matches 1, and that group 0 matches nothing.